When Java code calls a functional interface's single method through a field of a call or of an object creation, like `new H().op.run(1)` or `self().op.run(2)`, the C# output keeps `.run(...)` instead of invoking the delegate directly. It should become `new H().op(1)`. Fields of a creation should also get their declared type, so `new H().names.size()` becomes `.Count`.

The type-of-expression logic hands anything that starts with "new " straight to ExpressionType, the same as expressions ending in ')' or ']' or starting with a quote. So for `new H().op` it probably types the whole thing as the created class, not the field's type. Fields on creations are never resolved as fields, and the delegate or collection rewrites downstream cannot fire. I'll add one condition: the "new " shortcut applies only when the last character is not a name character. That way `new H().op` drops into the existing last-dot path, which takes `new H()` as the receiver and `op` as the member. Because && binds tighter than ||, the other shortcuts stay as they are. A bare `new X()` still ends in ')', and `new int[3]` ends in ']', so both keep their current handling.

That alone is not enough. The builder's delegate rewrite only matches a method right after ')' or ']'. Its lookbehind also has to accept a chain of `.field` segments. The test should cover four receivers: a creation, a call, a parenthesised creation followed by a call, and a creation with a List field.